Cancelling edits on a stored adjusting entry leaves its already-loaded account lines in their edited state. Only newly added entries roll their lines back today. Rejecting changes should restore loaded lines for any entry, so that a discarded edit really disappears. Resetting an entry as added should also not fail when it has no DHO.

Today RejectChanges calls base.RejectChanges() first. It then rolls back AdjAccountLines only when IsAdded and MyDHO.HasAdjAccountLinesBeenLoaded are both true, so a stored entry whose lines were loaded and edited keeps those edits. Dropping IsAdded alone isn't enough. The new comment says the base rollback clears the lines' change lists, so the lines have to be rejected before base runs, and I'm moving the base call to the end. I keep the HasAdjAccountLinesBeenLoaded guard, because touching AdjAccountLines when the lines were never loaded would start a load. The related line class gets the same treatment for its AdjProjectLines.

ResetAsAddedInternal sets MyDHO.ID = 0 without checking DHO, even though the next statement already says DHO can be null there. I'm wrapping the ID reset in the same null check. Tests should cover several cases. A stored entry with loaded, edited lines should come back to its original lines after RejectChanges. An entry whose lines were never loaded should not trigger a load. ResetAsAdded with a null DHO should not throw.